The sleep charge and music tab uses its own vocabulary for two states the rest of the app treats as shared. When reading an item from the device fails, or every item on the tab is hidden, it gets a "null value" support state, while other tabs such as USB use a read-only state for failures. Its charging on/off flag also has its own private enable/disable values. I want failed or unavailable items and tabs to show as plainly disabled, the same on every tab. I also want the on/off flag to use the app's common enable/disable values, so views and saving agree.

Today ToGetData rereads each item inside its own try. When a COM call throws, the catch marks that item, or the whole tab for the tab query, as ENUM_COMMON_ITEM_SUPPORT.Support_NULL_Value. The same value is used at the end when the charge, music, battery and toast items are all Support_Hide. The USB data access does the same job with Support_Readonly in both its user-mode branch and its catches. So one app has two different "couldn't load" states, and the views probably have to handle both. I want a single meaning: an item or tab that can't be used is Support_Disable.

The second problem is the charging flag. ItemSleepChargeEnableValue is an int that holds ENUM_SleepCharge_ACTUAL_STATUS.ACTIVE_ENABLE or ACTIVE_DISABLE, an enum that exists only for this tab. The device has no separate flag. It reports Sleep_Charge_Disable as one of the charger types, and ToGetData splits that into "disabled" plus a list value of Sleep_Charge_Default. ToSaveData reverses the split. I will switch every use, in both the Current and Default reads and in both save conditions, to EnumEnableDisable.Enum_Enable and Enum_Disable, so the flag matches every other on/off item. The int field stays as it is. Because it is cast to and compared as an int, I still need to check that the new enum's numeric values line up with whatever the view binds to. A toggle that stores 0 or 1 must mean the same thing under the new names. Otherwise the flag inverts without any visible error.

I could add Support_Disable handling next to the old states and keep them. That would leave two names for one condition, and the hidden-tab rule and ToSaveData's Support_Show requirement would still have to reason about both. Replacing the failure state at each catch is simpler, and the USB tab is getting the same treatment. Mapping NULL_Value to Hide instead would be wrong. The existing rule says a failed item must not count as hidden. An item that failed to load should stay visible as disabled, not vanish.

Several edge cases need care. With all four items hidden, the tab now becomes Support_Disable rather than Support_Hide. ToSaveData still refuses because it requires Support_Show, so saving behaviour is unchanged. A failed item becomes Disable, not Hide, so the all-hidden check still does not fire for it, which is intended. The DefaultButtonIsDisplay catch gets the same state. The comment about a missing resource key in FindResource landing in the catch still holds, and only the state it names changes. In ToSaveData the rule stays the same: a write goes out when the enable flag changes, or when charging stays enabled and the mode changes. A mode change while disabled is not sent.

The comments that name the old states have to change as well: the summary on ToGetData, the FindResource note, and the note above the all-hidden check. Otherwise they describe a value the code no longer produces. Views, converters and other data access classes that still test for Support_NULL_Value, Support_Readonly or the old status enum probably need the same update, and I will search for them.

Tests should pin down a few behaviours. A throwing COM call yields Support_Disable for that item only, and the others still load. Four hidden items give a Support_Disable tab. A device type of Sleep_Charge_Disable reads as Enum_Disable with a list value of Sleep_Charge_Default. Saving Enum_Disable sends Sleep_Charge_Disable. Changing the mode while disabled sends nothing.